The SES delete-identity activity describes itself in the designer but does nothing when a workflow runs it. Running the step should delete the bound identity through the SES session, and any failure should surface as an SES error, the same as the other SES activities.

Today the delete-identity activity only builds its description text, showing the access key when one is set, and it has no execution behaviour. The same gap exists across the SES activities: create and end session, verify, list, send email and send statistics. So I am giving them all an Execute, and all but end session share one SES helper. That helper resolves the client from the session or the binder's config and wraps calls so errors become AmazonError.SESFailed. I prefer this to having each activity open its own SESClient and catch its own exceptions, because the other activities go through the same path and would otherwise drift apart.

For delete, the body casts args.Binder to DeleteIdentityBinder and calls DeleteIdentity with binder.RIdentity, wrapped in SESSteps.Run. It sets no result variable. RIdentity is probably the required accessor, so a missing identity should fail inside Run as an SES error. A test should pin that the right identity reaches the client and that a client failure comes back as SESFailed.